Converting drawings with text fails or renders wrongly in several cases. A text entity whose style cannot be found crashes the converter instead of being skipped. MText height codes written as an absolute value (no trailing "x") lose their last digit and are treated as a multiplier, so such text comes out the wrong size. Text after the last \U+XXXX escape goes missing. Font data read from TrueType files appears to come from the wrong position. Text should convert without crashing and look the way the drawing specifies.

Both text routines dereference `style` without a real null check. The width-factor routine guards only the `WidthFactor` read, then calls `style.PrimaryFontName.ToLower()` anyway. The MText splitter builds a font path from `style.PrimaryFontName` straight away. A missing style therefore throws. The simplest contained fix is to bail out early: return from the void routine, and return the still-empty `txt` list from the splitter. Nothing can be drawn without a font, so skipping the entity is better than guessing one.

For the `\H` code, the parser finds the terminating ';' and always takes `Substring(i, h-i-1)`, assuming a trailing 'x', then multiplies `curHeight`. AutoCAD allows both `\H2.5;` (absolute) and `\H0.5x;` (relative). I'll check whether `mtxt[h-1]` is 'x'. If it is, I drop that character and multiply. If not, I take the full span and assign the height. `Convert.ToDouble` still depends on the current culture, which I'm not changing here. A test should cover both forms and check the resulting `curHeight`.

In the Unicode decoder, each `\U+XXXX` becomes a char, but nothing moves past the escape, so the trailing text is dropped. I'll set `startpos = index + 7` after each escape, and after the loop append `ConvertToUnicode(text.Substring(startpos), charset)`. I still need to confirm how `startpos` is used inside the loop for the text between escapes. The TrueType reader seeks to a read offset plus 36. That lands on the wrong field, so it needs to be 44. I should check this against the font table layout and test with a few real .ttf files, plus a string that ends in plain text after an escape.